In this wizard page, the rewrite of a field's value parts turns events off on the field and never turns them back on. This is true both on success and when an exception is caught and shown. Field-changed handlers therefore stay silent afterwards. A related problem: when exactly one part is left, no trailing ";" is appended, so the value is malformed.

The method calls solrivo.DisableEvents() before the try so that editing parts does not fire field-changed handlers partway through. But nothing re-enables events. Normal completion leaves them off. So does the catch path, which only calls ShowK2Error with the message. I want a finally block that calls EnableEvents. It should act on the exact object that was disabled, which I capture in a local right after the disable call. If solrivo is reassigned later in the body, the same instance still gets restored. Calling EnableEvents only at the end of the try would miss the exception path, so finally is the right place.

Separately, the trailing-";" check uses conuntfloole > 0, where conuntfloole is Parts.Count - 1. That skips the single-remaining-part case, although the intent is "at least one part". Changing it to >= 0 covers that case. An empty list still gives -1 and is left alone, so the index stays in range. Tests should check that events are re-enabled after both success and a thrown exception. They should also check that a lone part gets ";" appended and that an empty parts list is untouched.